The firewall check misreads which profiles the connector's rule covers. It matches profile words anywhere in the netsh output, so a value such as "Action: Allow" or "IP local: Qualquer" on another line counts as "all profiles". A Domain-only rule then looks like it covers Public and Private. Profiles should come from the rule's Profiles/Perfis line.

Today DetectProfiles lower-cases the whole netsh text and looks for "all", "todos" or "qualquer" before looking for the individual profile names. Netsh prints many fields, and "Action: Allow" holds "all" as a substring. Portuguese output probably shows "Qualquer" for addresses or ports. So almost any rule is reported as "all", and Inspect treats it as covering both Public and Private even when it is Domain only.

I will narrow the search to the first line that contains "profile" or "perfi", case-insensitive, which catches both "Profiles:" and "Perfis:". If no such line exists I fall back to the whole text, so unknown layouts behave as they do now. Splitting on '\n' leaves a trailing '\r' on the line, which does no harm for substring checks. The doc comment needs updating to match. A test should feed a realistic English rule with "Action: Allow" and "Profiles: Domain" and expect just "domain". With "Private,Public" on that line it should expect private and public, in that order.